The SQL helper has two boolean query methods whose names differ only by letter case, c and C. Both take two strings, but the second string is a table name for one and a column name for the other. Calls like CheckSqlUser are easy to misread or point at the wrong method. The methods should have names that say what each one checks, with no change in behaviour.

Today `c` runs `QueryRowOrTable(sql, tableName)` and passes the first value of the first row to `IsTrue`. Its summary says that returns false when there are no rows. `C` runs `QueryRowOrTable(sql)` without a table name and passes the named column of the first row to `IsTrue`. Because both signatures are (string, string), a call to the wrong one still compiles. The second argument is then silently read as a table name instead of a column, or the other way round. Overloading or merging the two with a flag would not help, since the signatures are the same. Renaming each method after what it checks makes every call site read correctly, and the bodies stay as they are.

Every caller across the project has to switch to the new names, including `CheckSqlUser`, `SaveBatch` and the existence and count checks. The summary comment above `CheckSqlUser` still says "C reads", so it needs a look too. Tests should pin down the unchanged behaviour: a true or non-zero first value gives true, a query with no rows gives false, and the column-based check reads the named column of the first row.